Batch runs of saved scraper sessions do not work: loading the batch list, adding or deleting a session, starting, stepping through and stopping a batch, and writing results all do nothing. I want the batch list to be read from the batch folder, where each group is its own sub-folder, and to honour the current group filter. Added sessions should be copied into their group's folder. A run should go through the sessions in order and stop after the last one. Each session run needs its own results folder, and result lines must be appended there.

Every public method in this static batch manager is an empty body. Load, DeleteSession, AddBatchSession, Start, Stop, Next, StartSession and AppendToResultFile all return without doing anything. So the list in _items never fills, the events are never raised, and a batch cannot run. BatchSession is also getting a Group and a FileName, plus a constructor that takes both. That gives me the pieces I need to describe a session on disk.

The disk layout follows what the engine already exposes. WebScraperEngine.BatchFolder holds one sub-folder per group, and GetBatchFolderIncludeSessionGroup(group) gives the folder for a group. Load should clear _items first, so that reloading after a filter change does not pile up duplicates. It then enumerates the group directories and takes each group's name from the folder name. An empty _filter means every group; otherwise only the group that matches exactly is kept. Every file in a kept folder becomes a BatchSession. I keep the folder itself as the source of truth and add no separate index file. That way a session dropped into the folder by hand also shows up.

AddBatchSession creates the group folder if it is missing. It copies the user's file into that folder with overwrite, so re-adding the same file replaces it. Then it adds the entry and raises OnSessionAdded. Copying rather than referencing the original path means the batch survives if the user moves or deletes the source. DeleteSession removes the file and the list entry together, so the in-memory list cannot drift from the disk.

For the run itself, I want Start and Next to share one walk. Start sets _isRunning, clears _currentSession and calls Next. IndexOf(null) gives -1, so the next index is 0 and the walk begins at the first session without a special case. Next returns at once when the batch is not running, which matters if a late completion callback arrives after Stop. Past the end of the list, Next calls Stop. That resets the state and raises OnStopped, so the caller learns that the batch is finished. An empty list therefore stops immediately. StartSession also works on its own for running a single session. It marks the batch as running and sets the current session. It builds a results folder beside the session file from the file name without extension plus a timestamp down to the second. Then it raises OnNextSessionMustStarted, so the UI can load and scrape that session.

AppendToResultFile writes into _currentSessionResultsFolderName. It appends the lines plus a newline to a file named by the result name, so repeated calls add to the file instead of overwriting it. Directory.CreateDirectory is harmless when the folder already exists, so two starts in the same second simply share a folder. I need System.IO for all of this. I should still check that the declarations of _filter, _isRunning, _currentSession and the event fields match how I use them here.

A test should use a temporary batch folder. It should check that Load lists every group when the filter is empty and only the matching group otherwise. It should check that AddBatchSession copies the file and raises its event, and that DeleteSession removes both the file and the entry. A run through two sessions should raise OnNextSessionMustStarted twice and then OnStopped. Finally, lines appended to a result file should land in that session's timestamped results folder.